When a girl is resting or on an escort and the thank-boss window opens from her room, the right button's text shows the wrong name instead of the girl's. It should show the girl's own name, as the window's title does.

In `Room`, the resting and escorting branches build `right_btn_text` through `MultiLanguageTable.GetText`, passing `name` as the substitution argument. Inside an `Actor` subclass, `name` is probably the object's own name, so not the room occupant's. Meanwhile, the method already has `girl_name` and passes it as the first argument to `BigCommonWnd.open_thank_boss_UI`. The button text therefore disagrees with the window title and shows something meaningless to the player.

The fix is to pass `girl_name` in both branches, "in_resting" and "im_escorting". I am not renaming anything or reworking how `girl_name` is built. The resting check runs before the escort check, so a girl with both counts above zero still gets the resting text. I should look at other `GetText` calls in this class for the same misuse of `name`. A test should open the window for a resting girl and for an escorting girl, and confirm each button string contains her name.